In the printer font dialog, the bold-mode combo box never becomes usable. Even when Bold is checked and both the printer's modification info and the selected font report that a bold mode is available, the combo stays disabled, so users cannot choose how bold is rendered. This matters most for outline (non-raster) fonts, where bold mode is the main thing users want to adjust. The combo should be enabled exactly when bold is checked and bold mode is supported, both when a font is loaded and when the Bold checkbox is toggled.

The current enable logic sits in EnabledSmoothingAndBold. When mBold is set and both modificationInfo.IsAvailableBoldMode and fontInfo.IsAvailableBoldMode are true, it sets comboBoxBoldMode.Enabled to false and then assigns SelectedItem. That looks like a plain typo, since the branch also selects mBoldMode, so the first fix is to set it to true. That routine is called from the Bold checkbox handler, the Smoothing checkbox handler, and the font-loading code near where mBoldMode, mSmoothing and mProportional are read from mPrinterFont. It probably also handles smoothing and bold together in a way suited to raster fonts.

For outline fonts I don't want to run the raster smoothing/bold logic at all, only decide the bold-mode combo. So I'm adding a small routine that looks up the PrinterFontInfo for mCurrentFontFamily.FontMembers[0].No through mPrinterInfo.GetFont. It enables the combo and selects mBoldMode only when checkBoxBold is enabled, mBold is set, fontInfo is non-null, and both availability flags hold. Otherwise it disables the combo and clears SelectedItem. The Bold handler and font-loading path branch on whether the family is null or IsRasterFont. Raster or unknown families keep EnabledSmoothingAndBold, outline families get the new routine. In the loading path the check uses the local fontFamily. The Smoothing handler only calls the old routine for raster or null families, because smoothing has no effect on the bold-mode combo for outline fonts. For an outline font, toggling smoothing now does nothing to the bold controls. I'd rather fork by font type than fold outline handling into EnabledSmoothingAndBold, which would make that routine harder to follow.

There are edge cases. The null-family case always falls to the old routine, so the new one never dereferences a null family. It does assume FontMembers has at least one entry, which still needs a look. It also reads checkBoxBold.Enabled, so in the loading path that state must already be set up when it runs. mBoldMode is only restored to the combo when it's enabled, which the following lines already respect.

Tests should pin down these cases. For an outline font that supports bold mode, checking Bold enables the combo with mBoldMode selected, and unchecking disables it and clears the selection. A font whose info lacks bold-mode support keeps it disabled. Raster fonts now enable the combo when bold is checked and supported.